When an enemy picks a random skill, GetIndexWithTigerSkill never selects the last skill in the list. With four skills, the fourth can only fire through the fallback check and is never rolled directly. With fewer skills the fallback can read past the end of the list. Every skill from the third on should be reachable, and short lists should fall back safely to skill 0.

Right now the roll is UnityEngine.Random.Range(2, skillList.Count - 1). The int overload excludes its max, so index lands in 2..Count-2 and the last entry is never picked directly. For Count 5 that gives only 2 or 3. There is also the branch for index == 2 with lv >= Skill04_Lv. It reads skillList[3] without checking that the list has a fourth entry. A three-skill enemy probably has no fourth skill, so this would throw. I'll raise the max to skillList.Count so index covers 2..Count-1. I'll also guard the skillList[3] read with a Count > 3 check rather than reshaping the fallback chain, and update the comments to match the new range.

A test should build four skills that always trigger and roll many times. The set of returned skills should then be exactly the third and fourth. A second case uses three skills where the third never triggers, and it should return skill 0 without throwing. Count below 3 still needs a look, since Range(2, Count) then behaves differently.